The script interpreter fails in several related ways. A sub that calls itself shares one set of locals and error-handler settings with every other active call, so recursion gives wrong results. Leaving a sub from inside a FOR or DO loop, or jumping with GOTO out of a nested loop, leaves stale loop records on the stack, so the next NEXT or LOOP misbehaves. An error with no caller left does not stop the run cleanly. A bad ON ERROR form is silently accepted. Quoted results are unquoted even when only the first character is a quote. These should all behave correctly.

Today, CALL and the function path switch `io_ParentSub` to the single `clsSubDefs` object stored in `iht_Subs`. Every active call of a sub uses that one object, including its locals and its `is_ErrorLabel` and `ib_Error2Caller` flags. When a sub returns, whether by END SUB, EXIT SUB or error unwinding, the caller's sub is fetched again by name through `o_SR.sParent`. A recursive call therefore overwrites the caller's locals. The pop loops also keep popping while `sType != "S" && sProc == io_ParentSub.is_Name`, which assumes that a record with the same name as the current sub cannot be a call record. Recursion breaks that assumption.

The call record already carries the caller's sub, because `clsStackRecord` is built with `io_ParentSub` as its last argument. So I want each call to run on its own copy, created through the `clsRunSub` constructor with the definition from `iht_Subs`. I still need to check that this copy really duplicates the locals and flags and does not just alias them. On return I restore `o_SR.cSub` and do not look the sub up by name. The pop loops then only need to search for the next record with type "S". The other route would keep the shared definition and save and restore the locals on every call, which is more fragile. The existing comments about "the shared definition" also go, because they would no longer be true.

Loop records are a second source of stale state. EXIT SUB now pops everything down to the nearest "S" record first. If that empties the stack, this is the outermost sub and the program ends, with the "Program finished." line printed only when debugging. Today, without debugging, an EXIT SUB on an empty stack falls into the unwinding branch and pops from an empty stack. GOTO already walks the lines between the jump and its target to check loop nesting. While it does so I can count the FOR and DO loops the jump leaves and pop that many non-"S" records, so that an outer NEXT finds its own record. When CALL hits "Unknown subroutine", it also has to pop the call record it pushed just before the lookup.

In Run, when error unwinding finds no caller, `ii_PC` is set to -1 but the loop keeps going. I also set `ib_Stop` there so the run ends with the error. An exit currently returns true at once, which skips the block that closes the ten file slots. I want it to break out of the loop instead, so that closing happens for MAIN. A function called from an expression (`is_StartSub != "MAIN"`) must keep the files open for its caller. Run then returns `lb_Exit`, which means `lb_Exit` must be declared outside the loop.

Some smaller fixes go in as well. Three quote-stripping checks compare the first character with a quote twice. They should check the last character instead, and the ERROR text needs the same closing-quote check. An ON ERROR form that is neither GOTO nor RESUME should report "Unknown subcommand ON ERROR " plus its parameters. In assignment parsing, once the top-level "=" is found, the scan should stop, so that comparisons in the value are not split again.

Tests should cover a recursive sub or function that returns correct values, and EXIT SUB and EXIT FUNCTION from inside loops. A GOTO from an inner FOR to a label in the outer loop should print "out 12" and "out 22". ON ERROR FOO should give the exact error text. An assignment whose value holds comparisons with brackets should also be covered.